At the start of a frame, the render driver assigns DepthStencilState.Default and then changes its depth fields in place. MonoGame's built-in states are shared and meant to be read-only, so this can throw once the state is bound, and it alters the shared default for other code. The frame should get less-or-equal depth testing with depth writes on, without touching any shared built-in state.

Right now the frame-begin path clears the target and depth buffer and sets RasterizerState.CullNone. It then assigns DepthStencilState.Default to GraphicsDevice.DepthStencilState and sets DepthBufferEnable, DepthBufferWriteEnable and DepthBufferFunction on the object it gets back. That object is the shared static default. In MonoGame, built-in state objects are immutable, and any state becomes locked once it is bound to the device. So setting those properties either throws or quietly changes the one Default instance everyone uses. It is probably the comparison function that matters here: LessEqual, which is already the default in DepthStencilState.Default.

I'll have RenderDriver own a DepthStencilState, built once as a readonly field with depth enabled, writes enabled and CompareFunction.LessEqual, and assign it at frame start. Creating a new state every frame would also work, but it allocates and rebuilds the underlying GPU state each frame, so one cached instance is better. The cached object never has a property changed after it is first bound, so locking is no problem. Presentation settings and SetAlphaBlend stay the same. Other code that assigns DepthStencilState.Default still needs a check, because it may have been relying on the mutated default. A test should pin down that beginning a frame does not throw, that the device's depth function ends up LessEqual with writes on, and that DepthStencilState.Default is unchanged afterward.